The tests for the RuchOporu room check that the desk leads Kretes into the magnifier room, but nothing covers what happens afterwards. Leaving the magnifier room a second time should play Kretes's second exit cutscene. Clicking the desk again should then play the second entry cutscene, with his line instead of the silent first entry. The existing first-exit check is also fragile because it asserts the cutscene right as the level finishes loading. The coverage should pin down this later behaviour and stop racing the scene load.

The first-exit test clicks exitButton and polls in 0.1-second waits, up to 100 times, until loadedLevelName is "RuchOporu". It then asserts right away that kretes_exit_1_modullupa is playing. The level name probably changes before the scene's start-up logic has begun the cutscene, so that assertion can race the load. I'll add a fixed "wait 0.5" after the poll rather than poll on the cutscene itself, because Playing would then be both the wait condition and the assertion, and a cutscene that never starts would still only fail once the poll ran out.

The desk test currently stops once the scene is "Lupa", after kretes_enter_modullupa. I'll carry it on. Wait 20 in Lupa, click exitButton, reuse the same poll plus the 0.5 settle, and assert kretes_exit_2_modullupa is playing. The numbering suggests the magnifier room has already been visited once earlier in the test. Then call Done, click Biurko again and assert modul_lupa_enter_2. That pins down both the exit variant and the switch from the silent first entry to the voiced later one. I'll also update the comment above the test to say the first entry is wordless and later entries carry Kretes's line. The 20-second wait in Lupa is a guess at how long the room needs before exitButton responds, and it still needs a look.